This control class, along with a few neighbouring control files, carries dead code that makes the compiler warn and confuses readers. There are unused locals, a value computed twice, and a stray double semicolon. I want these cleaned up so that behaviour stays exactly the same and the code says only what it does.

In the validation handler, the result of validateAuthorities.ValidateCases() is stored in a StatusCode local that nothing reads, so I keep the call and drop the assignment. In the method that maps a tab page to an AuthorityType, authorityType is computed from page.Tag and never used. The return then computes the same value again behind a null check and ends with ";;". The unused local is worse than noise: it dereferences page before the null check. When page is null, it throws into the catch instead of reaching the AuthorityType.None branch. Dropping it means a null page takes the ternary's None path as the comment implies. The (AuthorityType)(-1) fallback for a non-numeric Tag stays as it is.

The same kind of tidying belongs in related files. That covers a redundant "?? null" on ActiveGridDataSource, an unused exception variable in a rethrow catch, a throwaway Node local, and the success flag in RefreshGridDataSource. A test should check that a null page now yields AuthorityType.None, and that a Tag holding a number still maps to that value.